The timeline control fails to update when its data has problems. An unparsable colour string aborts the whole update, and a row that has a start date but no end date throws while appointments are added. Bad rows should degrade gracefully instead of breaking the entire timeline.

Two spots in TimeLineControlProvider let one bad record take down the whole refresh. In the first, when a colour value is present and not whitespace, it goes straight into ColorTranslator.FromHtml. Per the existing comment, an unparsable string throws there and aborts the update. In the second, the appointment loop only filters on Start != null, then dereferences ap.End!.Value. Any row with a start but no end throws. I want a bad colour to leave BackColor unset, which is the default, and I want incomplete rows skipped.

For the colour, I'll wrap the conversion and assignment in a try/catch and swallow the exception. ColorTranslator doesn't give me a TryParse, and checking the format up front would duplicate its rules for hex and named colours. For the dates, I'll extend the Where filter to also require End != null, rather than invent a default end. Choosing a duration would be a guess. Rows with a null resource id keep their current behaviour.

Tests should cover three cases. An invalid colour string updates without error and leaves BackColor unset. A row with Start but no End produces no appointment. Valid rows alongside these still appear.